Several setter methods on this device driver build their command text by appending a double directly to a string. The number then comes out in the current culture. On a machine set to a locale that uses a decimal comma, such as German, setting 7.25 mA sends "7,25", and the instrument does not read that as 7.25. The setters for current by source, current by external power, thermocouple voltage, voltage, frequency and resistance all do this. Every setter should send a decimal point regardless of the machine's regional settings, so that the same code behaves the same on every workstation.

Today each of the six setters in this block (setmABySourceFunction, the external-power current setter, the thermocouple mV setter, the voltage setter, setHzBySourceFunction and setohmBySourceFunction) concatenates a SCPI-style prefix with a bare double. String concatenation calls double.ToString() with no culture, so it uses CultureInfo.CurrentCulture. The comment above the first setter already says this outright: the decimal separator depends on the machine setting, and the other setters format the value the same way. A host in a comma locale therefore sends commands like ":MEASure:VOLTage 1,5", which the instrument either rejects or reads wrongly. Nothing in the driver makes up for this on the host side.

The fix is to format the value with CultureInfo.InvariantCulture at each of the six call sites. Other drivers in the project are getting a similar fix through DataConverter.DoubleToICString. Calling that helper here would be more uniform, but I would have to check that it exists, which namespace it lives in, and whether its output matches plain invariant ToString. It may apply a format string or precision, and that could change what gets sent. Passing InvariantCulture explicitly keeps the exact digits the code produces now and changes only the separator, so it is the smaller and safer change. I am not going to switch the whole thread's culture, because that would leak into unrelated UI code. I will rewrite the existing comment so it describes the new behaviour instead of the old one.

For edge cases, invariant formatting still gives "NaN", "Infinity" and exponent notation for very small or very large values, the same as before apart from the separator. I am not validating those values here, and that behaviour stays as it is. Negative numbers keep the invariant minus sign. The odd ":MEASure:WGENerator:[7E5F]" prefix and the "RENSistance" spelling have an unclear origin. I will leave them exactly as they are, because only the numeric part of the command should change.

A test should pin down the case the bug is about. It saves CultureInfo.CurrentCulture, switches to "de-DE", sets a value with a fractional part such as 7.25 mA, and checks that reading it back returns the same value. It restores the original culture in a finally block so other tests are not affected. The accompanying test in the Dpcex suite does this through SetSourceValue_mA and GetSourceValue_mA. Ideally this driver's setters would get similar coverage against a simulator that rejects commas.